When the database gives no positive channel count, the logger falls back to a constant whose name describes a 3 Hz logging rate, not a channel count. That misleads anyone reading or changing the sizing logic. The fallback should be clearly a channel limit, with unchanged behaviour.

In ReadLoggerData and ecuJobReadConfig_DoWork, channelinfo_maxchannels takes database_maxchannels when it is positive. Otherwise it takes DataFreq3Hz, and that number sizes the parser's output array and the default channel info block. The same pattern appears elsewhere. The write-config handler names its count ixdatafreq, and the add-channel and button-state code use DataFreq6Hz as the fallback for the half limit. The values probably match what a channel default needs, but nothing in the names says so. Anyone tuning logging frequencies could silently change buffer sizes.

I'll introduce DefaultMaxChannels and use it wherever the fallback is really a channel count. Where DataFreq6Hz stood in for the half limit, I'll use DefaultMaxChannels / 2 so both limits come from one source. I'll rename variables such as ixdatafreq, maxchannels_6Hz and loggerSpeed to match. The new constant has to keep the old fallback value, probably 64, because ch_sizes and the 55-byte-per-slot channel info size depend on it. A test should check that with database_maxchannels at zero or negative, the channel and half limits equal the previous values. It should also check that a positive database value is still used as-is.